The device-management sources, starting with the cold-start client, need to build with an older C# compiler that lacks file-scoped namespaces and `is not` patterns. Today they depend on that newer syntax, so the older toolchain rejects them. The wanted outcome is source that compiles there while the cold-start command behaves exactly as before. The client should also carry comments explaining its behaviour: IP endpoints only, one shared deadline for setup and resends, an exact-match reply filter, and failure when no matching reply arrives.

Right now `DeviceManagementClient` sits in a file-scoped namespace. `RunColdStartAsync` first rejects any `_endPoint` that is not an `IPEndPoint`, using an `is not` pattern, with `NotSupportedException`. It then links the caller's token to a source that cancels after `DefaultTimeIntervals.Timeout` and opens an access session through `_accessClientFactory`. It builds an "l9" request with data "000000020000", filters `WhenPacketReceived` for type "q2" using ordinal comparison, and calls `ResendUntilReplyAvailableAsync`. If the reply is null or has another type, it throws `DeviceOperationFailedException`. That logic is correct. The problem is only the syntax: file-scoped namespaces and `is not` patterns are both newer language features, and the target toolchain does not accept them.

My plan is to wrap the class in a block-scoped namespace and rewrite the endpoint guard as `!(_endPoint is IPEndPoint)`, which means the same thing. I keep the `using` declarations for the linked token source and the client session. They need an older language level than the other two features, and changing them into block `using` statements would only add nesting without helping the build. Inside the namespace block I add usings for the access-management and exceptions namespaces. They repeat the file-level imports and should be harmless, but I need to check that they resolve relative to the enclosing namespace. The other factories and the firmware `ColdStartState` are getting the same namespace conversion, so this file should follow the same pattern.

In the method body I write the packet types and data as literals ("l9", "q2", "000000020000") where the class constants were used, and I mark `ConfigureAwait` with the named `continueOnCapturedContext` argument. The constants stay declared with the same values, so the wire behaviour does not change. However, nothing ties the literals to the constants anymore. A test should fix these exact strings so the two cannot drift apart unnoticed. I considered dropping the constants entirely, but leaving them keeps the class layout the same as `ColdStartState`, which uses the same type pair.

I also add comments for the parts that are easy to misread. The endpoint check runs before any session is opened or any packet is sent. The linked source bounds session creation and every resend with one deadline, even when the caller's token never fires. The reply filter is ordinal and case-sensitive, so only an exact "q2" counts. A null reply is a failure, not a success. I also add an XML summary on the class.

For edge cases, a `DnsEndPoint` or other non-IP endpoint must fail without calling the factory. A caller token that is already cancelled should flow through the linked source into `CreateAsync`. A reply of any other type is filtered out before it reaches the resend helper. Still, the final type check stays as a guard against a null result or a timeout inside the helper. Whether the helper returns null or throws when the deadline expires depends on `ResendUntilReplyAvailableAsync`, which I should read rather than assume.

Tests should pin down several things. A non-IP endpoint throws `NotSupportedException` and the factory is never called. The request packet is created with type "l9" and data "000000020000". A "q2" reply completes without error. A null reply or another type produces `DeviceOperationFailedException` with the existing message. The session is disposed on both success and failure. Finally, the project should build under the older language version setting so any remaining newer syntax shows up.